Several SDK integration tests only check counts or that an output file was written, so a call that returns the wrong content still passes. The annotation tests never confirm that a replaced annotation's text shows up when read back. The attachment tests never confirm attachment names and descriptions. The tests should assert the actual returned values.

Right now the annotation test replaces several annotations and then only checks `Stored("notes-replaced.pdf")`. That proves an output file exists, but not that the service returned the updated annotation. In the attachment test, `GetAttachmentsInfoAsync(name)` is only checked for a `List.Count` of 2. A fixture that mixes up names or drops the description would slip through. The aim is to pin content, not just shape, the same way the worksheet test in another file now checks sheet names through `Assert.Single(...).Name` and a name sequence.

After the replace calls, I'll read back page 1 with `GetPageAnnotation(name, 1)` and assert that the first entry's `Text` is "New". That ties the test to the text an earlier replacement in this test probably sets. For attachments, I'll project each entry to `Name + "/" + Description` and compare the whole sequence, in order, against "notes.txt/my notes" and "table.csv/". Joining the two fields keeps this to one readable assertion. The empty description for the CSV is an edge case worth fixing in place. It probably comes through as null or empty, and either way it concatenates to the trailing slash. I should still check what the fixture actually returns. The existing download checks by index 1 and 2 stay as they are.